The localized-image async loader reports "nothing was requested" by returning a bare 0. The asset manager's cancel method has its own hard-coded 0 check. Nothing ties the two together, so the meaning of "no task id" is implicit and fragile. I want one shared, named notion of "no task" that both the loader and cancellation rely on. I also want the lookup helpers tidied so they return results directly. Runtime behaviour should stay the same.

Today the async sprite helper looks up the image path via CF_Language_Image.GetLangStr for LangSetting.Current. If a path exists, it forwards to AssetEditorHelper.LoadAssetAsync and returns that request id. Otherwise it returns a literal 0. AssetMgr.CancelLoad separately short-circuits on tid == 0, and its doc comment says id 0 is never looked up. That contract lives only in two matching literals. I'll make both sites use the task type's "not applicable" id. That keeps the meaning in one place, so a caller can test for it by name rather than a magic number. I'm not adding a separate flag or a nullable return, because the int id is already what every caller and CancelLoad work with.

The value has to stay 0, since existing callers may still compare against 0. I need to confirm the constant is defined that way. While I'm here, I'll drop single-use temporaries in the sprite, audio and prefab helpers and return the load result directly. GameObject.Instantiate on a GameObject already returns GameObject, so the "as GameObject" cast is redundant. The same temporary cleanup applies to AssetMgr, AssetEditorHelper, the path constants and the util helpers, with no change in behaviour. A test should check two things: a missing language entry returns the sentinel and CancelLoad with it returns false, and a present entry returns the id from AssetEditorHelper.